The map editor's main form is hard to read and maintain. The stored game type comment no longer matches what its values mean (0 is DQ4, 1 is DQ6, 2 is DQ3), and several checks compare that value against bare numbers. Many locals have meaningless or misleading names, such as `saTest`, `Bit64`, `temptemp`, `shake`, `itest` and `cred`, and a few locals are never used. Please clean the form up so its intent is clear, without changing any behaviour: the object lists, the dialogs, the character preview and the compressed output must all stay exactly the same.

Today `Type_Game` carries a comment claiming it selects among five games, which is wrong. The value is really 0 for DQ4, 1 for DQ6 and 2 for DQ3. Two checks use bare numbers against it. The object list builder tests `Type_Game == 0 || Type_Game == 1`. The object edit dialog turns off `Flag_Picture` when `Type_Game != 0`. I want both checks to cast to the existing `TypeGame` enum and compare against named members. The first becomes "not DQ3" and the second becomes "not DQ4". Listing the two included games would also work, but "not DQ3" says what the branch is about. The two forms are equivalent only if `Type_Game` never holds anything besides 0, 1 and 2, and if the enum's DQ4 and DQ3 members really are 0 and 2. I need to confirm both in the enum definition before relying on them.

In the opcode walker, `opkind` is a byte copy of `dqrom[addr]` that is immediately assigned to `op`. I can switch on `op` and index `opdanger` with it directly. That drops one name without changing the value, as long as `op` holds the byte unchanged. Nested inside is the case for 0x758DE, which declares its own `found2` while a `found` flag already exists in that scope. I'll reuse `found`. The case resets it to false before its search loop, so no stale value from the previous case can leak in.

The rest is renaming and removing dead locals. In `makeCharaGraphic`, `stpal` is first the palette pointer and then quietly reused as the image table address. I'll give the image address its own local `imgAdd`. I'll also name the other values for what they are: the colour word, the graphic ID, the chip entries, the tile numbers and the tile address. In the move-object handler, `ad1`/`ad2`/`diff` become kind/id/dist in the first branch only. The other branch still uses its own `ad1`/`ad2`, and since each branch has its own scope the names don't collide. `ShowMapChip` gets a plain loop index and reads `picMapTip.Width`/`Height` directly instead of going through a stored `Size`.

Three locals are computed but never used: `lengthob` (read from `change_Object.Length`), `num` in `GetMapParts` (from `mp.GetNum()`), and `shake` once the loop owns its index. I'll delete them. Removing a call is only harmless if those getters have no side effects. `GetNum()` is called again right afterwards anyway, and `Length` is probably a plain property, but I should glance at both.

The compressor is the riskiest spot, so there I only rename. The flag byte becomes `flags` and its eight bits become `bits`. The scratch window copy becomes `work`, the running match length `len`, and the best match `bestlen`. The window size 1024, the initial destination 0x3BE, the 66-byte lookahead, the minimum match of 3 and the encoding of the two bytes written per match all stay as they are. The overlap handling writes into the scratch copy, and it must keep the same indices.

A test should pin down behaviour, not names. Compressing a few representative map buffers should give byte-identical output and the same `cptlength` as the current code, including inputs that hit the overlap path and inputs whose length is not a multiple of eight. The object list for each of the three game types should keep the same entries. For the character preview, the same ID should still produce the same 16×24 bitmap.